The attribute-name constant for "allowMultipleSelectedValues" in the catalog's XML attribute names has a misspelled identifier ("Seelcted"), which forces a comment explaining the mismatch and invites confusion. The identifier should be spelled correctly so it matches its value and reads naturally.

Within QuasaRia.Core.Catalog, the attribute-name constants map identifiers to the strings matched in the XML. One of them, AllowMultipleSeelctedValues, has a transposed-letter typo in its name, while its value "allowMultipleSelectedValues" is correct. A doc comment exists only to warn readers about that mismatch. The value is what matters for parsing, so renaming the identifier to AllowMultipleSelectedValues and dropping the now-pointless comment changes no XML behaviour: the string stays exactly the same.

The alternative would be to keep the old name alongside the new one, perhaps marked obsolete, but that preserves the confusion for little gain. The catch is that every reference to the old identifier breaks at compile time. No other code file is part of this change, so I still need to search the project for AllowMultipleSeelctedValues and make sure nothing uses it, or update any use in this file. A test that reads an element with allowMultipleSelectedValues set should still pick the value up, confirming the string is unchanged.